The car-selection setup code is hard to follow. Its locals have generic or numbered names that say nothing about what they hold, and the loop that picks random opponent cars to switch off does all its work in the loop header with an empty body, so it is easy to misread. I would like this method, and similar spots in other scripts, to read clearly at a glance. Which car is handed to the player, which four other cars are turned off, and which minimap pins are hidden must stay exactly the same.

At present the method marks the chosen car's Car component as not AI and points the left and right controls at it. It then scans the MiniMap components under playerPin's parent and hides the first pin that tracks the player's car and is not playerPin's own MiniMap. After that it calls SetControl and turns off four distinct cars other than the player's. Finally it hides every pin whose car's parent object is now inactive. Nothing here is broken. The trouble is that the arrays go by names like allComponentsInChildren and allComponentsInChildren2, the loop variables by miniMap and miniMap2, and the chosen index is just num.

The main readability fix is the selection loop. Right now it is a for with no initialiser, a condition that rejects inactive cars and the player's own index, an update that re-rolls Random.Range, and an empty body. I'll write it as a while on the same condition with the re-roll inside the body, which keeps the semantics: check first, re-roll until an active non-player car comes up. Carrying the index across iterations is still fine, because a car just deactivated fails the activeSelf check and forces a new roll. The existing comment stays, since the loop still never ends unless at least four other cars are active.

For the two pin scans, I'll iterate the GetAllComponentsInChildren<MiniMap> result directly in the foreach. It is still evaluated once, so no temporary array is needed. Both loops can then use one short loop variable name that says what the item is, and the index gets a name that says it is a randomly picked car. I'm doing the same kind of renaming in a few other scripts in the same pass.

A check should confirm that behaviour is unchanged:
- the player's car stays active and non-AI;
- exactly four other cars end up inactive;
- the player's duplicate pin is hidden;
- the pins for the deactivated cars are hidden.